Before any card stack is loaded, the card menus are disabled, but the app still reacts to card commands in two other ways. Ctrl+arrow shortcuts in the browser area still fire, and so do recognized voice phrases while voice is enabled. Both should do nothing until a stack is loaded, just as the menus do, so nothing runs against a missing deck.

Right now webBrowser_PreviewKeyDown checks only e.Control before it sends Left and Right to mniPrevious_Click and mniNext_Click. Grammar_SpeechRecognized checks only mniVoiceEnabled.Checked before it dispatches on the phrase text. Neither handler goes through the disabled menu items. They call the click handlers directly, so with qFiles still null a Ctrl+Right press or a spoken "Next" or "Show Question" reaches code that probably assumes a loaded deck. The simplest consistent gate is qFiles == null, the same condition that means no stack is loaded. I add it next to the existing checks in both handlers rather than guarding each click handler. The trace line in the speech handler stays above the gate, so recognition is still logged while commands are suppressed.

Tests should pin down both paths. A Ctrl+Right sent before LoadStack must not throw, and it must not disturb navigation afterwards. A Ctrl+Right after loading should advance currQ just as mniNext does. For voice, with voice enabled and no stack loaded, "Show Question" should be heard in the trace but leave showingQuestion false.